When the add-to-reader dialog imports nothing, the app still copies whatever PC row is highlighted onto the reader. It should copy nothing then. Also, a new copy batch should wait for its own upload events before reloading, not count events left over from an earlier batch.

After the add-to-PC dialog closes, the menu path sets SelItemPCList from listAddedFiles(). It then sets addedToReaderFromMenu, sets currentcolumn to 1 and calls Copy() every time. When the list is empty, Copy probably falls back to the highlighted PC row, so an unrelated file gets copied. Filtering inside Copy would also change its other callers. So I'll guard only this call site: set the flag, the column and call Copy only when SelItemPCList.Count is above zero. files.Clear() still runs either way.

Separately, both copy paths set CopyDialog.OperationListLenght to the expected number of upload events. The reload waits for that count. But operationCount is never reset there, so counts left from an earlier batch probably carry into the next one and the reload fires at the wrong time. I'll reset operationCount to zero wherever OperationListLenght is set. A test should check that an empty import copies nothing, and that two batches in a row each reload only after their own events.